A few trailing comments in the GameSetting constants sit one column off from their neighbours: the ENGINE_IDLING and RESOURCE_ENGINE_IDLING lines. Similar misalignments exist in some scene scripts. The comment columns should line up so the tables scan cleanly, with no behaviour change.

In the GameSetting namespace the sound-effect index constants and resource path constants are laid out as tables. Each has a trailing Japanese comment that is meant to start in a shared column. ENGINE_IDLING and RESOURCE_ENGINE_IDLING are each padded with one space fewer than the lines below them, such as HANDLE_MOVING and RESOURCE_HANDLE_MOVING. So their comments start one column early and break the visual column. The fix is just to add one space of padding on those two lines. Values, names and resource strings stay exactly as they are.

I'm handling the same kind of drift in the other scripts in the same pass: the fWaitLimit fields in ResultScene and LoadingScene, and the gobjLoadingIcon and fSceneChangeWait fields. That keeps the cleanup consistent, and I'm adjusting only the whitespace before the comments. Nothing compiles differently, so there is no behaviour to test. The only check is that a build still succeeds and the assigned values are unchanged.